The label control handler still stores and reads its parent name through the old base-class `ParentName` member. It needs to follow the same parent-name handling that the other wizard control handlers are moving to. Behaviour must stay the same: labels placed in the workbench still get the workbench name as their Tag.

Today the `LabelControlHandler` constructor writes the incoming parent name to `base.ParentName`. `CreateControl` then sets Tag, Text and Visible from the parsed XML values. If `ParentName` equals `CGGlobals.ControlType_WorkBench()`, it overwrites the Tag with that parent name. The progress bar, list box, radio button, group box and CAT handlers are all switching to a lowercase `parentName` member for both the assignment and the workbench check. That member probably lives on the shared base handler now. I want the label handler to use that same member so the whole family agrees on where the parent name is kept. The base class definition still needs a check to confirm that `parentName` is reachable from here.

This is a pure rename of the storage I read and write, so the logic stays as it is. Tag is still first set from `_Tag` and is replaced only in the workbench case. A test should pin two cases. A label created with the workbench parent name ends up with that name as its Tag. A label created under any other parent keeps the XML Tag value.